The movie-playing code in OggMovieControl names its local path variables with misspellings ("vedioPath", "audiioPath"). The same kind of typo shows up in names across the other scripts. These names make the code harder to read and to search. Anyone grepping for "video" or "audio" misses them. I'd like the misspelled locals renamed to correctly spelled English words, with no change at all to how movies are found, loaded or played.

Right now the play routine declares two empty strings, "vedioPath" and "audiioPath". It passes them by ref to FileSystemHelper.GetMovie along with the movie path minus ".7z". Then it uses them in two places. The video one, with backslashes turned to forward slashes, becomes m_movieTexture.Path. The audio one decides the branch: if it is not empty, IEPlayMovie starts with the slash-normalized audio path. Otherwise _maudio.clip is cleared and _PlayMovie runs. Nothing is wrong with the behaviour. The only problem is the spelling, which hides these variables from anyone searching for "video" or "audio".

I'll rename them to videoPath and audioPath and update every use inside the method: the ref arguments to GetMovie, the texture path assignment, the empty-string check and the coroutine argument. They are method locals, so nothing outside the method can depend on their names. Because of that, I'm not touching GetMovie's signature or its parameter names here; they may be worth a look separately. I'm doing the same kind of cleanup in the other scripts, and there I'll have to check whether any renamed member is referenced elsewhere. This file needs no such check. There is no logic to test. Compiling it is the real check. A quick run should confirm two things: a movie with an audio track still goes through IEPlayMovie, and one without audio still plays with a null clip.